In BaseControllerSimple, ConnectEnjoy ignores the device type the caller passes and always connects as the "My" Enjoy device type. EnableBase never returns the server's result, so callers always get False. Both wrappers should forward the caller's input and return the real result, so callers can trust the outcome.

ConnectEnjoy takes an EnumsSimple.EnjoyDeviceType but throws it away and hardcodes TalronoAPI.Enums.EnjoyDeviceType.My when it forwards to _BaseControllerObj. Any caller asking for another device type silently gets the "My" path. EnableBase is declared As Boolean, but it calls _BaseControllerObj.EnableBase and drops the value. A VB function with no Return yields the default, False, so every caller sees failure even when the base was enabled.

The fix for EnableBase is to return the inner call's result. For ConnectEnjoy, I can CType the simple enum to the TalronoAPI enum. That only works if the member values of the two enums line up, which I still need to check. If they don't, an explicit Select Case mapping would be safer. Tests should connect with a non-"My" device type and assert that the server receives it. They should also assert that EnableBase returns True for a base that enables successfully.